The code that assembles the game's GUI hands most of its work to a set of catch-all classes named after scenes (story world, story guide, mounts and cameras, "GUI more", "options character more", story progress, play combat). Their names say nothing about what they build: the maps, the gamepad bindings, the stats screen, the inventory and the HUD buttons are scattered among them, so finding where a screen is set up takes guesswork. Please regroup this setup by screen or feature so each part lives where its name suggests. The GUI the player gets must stay exactly the same.

Today `buildGame` builds the HUD, panels, options and game menu itself, then calls `ScenePlayCombat.buildHud`, `GuiOptionsCharacter.buildGui` and five more `Scene*` builders in a row. `buildPanels` calls `SceneStoryProgress.buildPanels`, and the main menu ends with `SceneStoryWorld.buildMenuPad`. The comment on the compass button also says `SceneStoryWorld` decides what a tap toggles. Each of these classes mixes unrelated parts, which is why the code is hard to find. The scene loader does the same thing with prefab registration and with its controller-choice, combat and per-level hooks.

I will split the work by what it builds. The local and world maps go to a maps class, the stick, look area and pad buttons go to a pad class, and stats, the inventory view and the dialog and progress panels each get their own home. The options-character code keeps its pieces, so the customize-swipe setup joins `GuiOptionsCharacter`. The HUD part of `ScenePlayCombat.buildHud` is small and only touches HUD buttons. I will move it into this builder as a private `buildHeldButtons` instead of giving it a class of its own. It finds every `SimplePushButton` under the GUI that carries `BtnJump`, `BtnAttack`, `BtnMagic`, `BtnBlock` or `BtnToggleCameraMode` and sets `sendActivateEvent`, so those handlers also get the press event. Then it adds the stealth button with `BtnToggleStealthMode`. I could have renamed the old classes in place, but their contents would still be mixed, so splitting by feature is the point.

Order matters because the later steps look up elements the earlier ones create. The held-button scan uses `GetComponentsInChildren(true)`, so it also sees inactive buttons. It has to run after the HUD buttons exist, and before the stealth button is added (that button has none of the five components anyway, so the order there is only tidy). The pad setup gets `BtnJump`, `BtnAttack`, `BtnBlock` and `BtnCameraModeOnly` by name and reads the confirm dialog, so it must come after the HUD and panels. The maps setup reaches the `CompassButton`'s `BtnToggleElements`, which is built earlier in this file, and it also looks up camera transforms on the GUI's parent object. I will keep the flat world map as a separate call after the main map setup. I will also check that whatever the old story-guide, mounts-cameras and "more" builders did is fully covered by the new calls, with nothing dropped or done twice.

The map builder reads the locations data file while the scene is being built, because the definitions load later. If that file has no world-group entries, it simply creates no location buttons. I need to carry that over unchanged, not "fix" it along the way.

Other places change with this. The scene loader's calls to `SceneStoryWorld.buildControllerHud`, `SceneBootMenuSave.controllerChoice`, `ScenePlayCombatMore.buildStartGame` and `SceneStoryWorld.buildLevel` have to point to their new homes. The prefab registrations move to magic and weapons prefab classes. The compass comment must name the maps code. Once nothing calls the old `Scene*` classes they can probably be deleted, but I will search the whole project for any remaining callers first.

A test should build the game GUI and check the following. The jump, attack, magic, block and camera-mode buttons have `sendActivateEvent` set. A `BtnStealth` exists under the GUI with `BtnToggleStealthMode`. The compass toggles the local map container. The stick and look axes and the pad button bindings match what they were before. The main menu's pad lists contain their buttons. Ideally it also compares the built object tree against the old one, to prove nothing moved.